Several enum members in the Logo exchange-rate code have names that are truncated, vague or misleading, and they surface in tests, UI switch arms and the writer. Examples: the insert class `Yen`, the gap-filling class `Doldurulan`, the blocker `KullaniciYok` (it means no user was chosen, not that none exist), `TabloIdYok`, the learning result `Bulundu`, and `Cakisma`. These should be renamed so each one states what it actually means. The behaviour, localized messages and stored data must not change. This is a naming cleanup that makes classification and preview code easier to read and review.

The Logo code has four enums whose member names no longer say what they mean. `LogoYazimSiniflandirma.Sinifla` returns `Yen` for an insert. It returns `Doldurulan` when every changed rate column was empty (0) or unchanged before the write, and `Guncellendi` in all other cases. `LogoDefterYazim.Onizle` blocks with `KullaniciYok` when `kullaniciNo <= 0`. That is really "no user selected", because the caller simply passed no user. It blocks with `TabloIdYok` when there are candidates but zero jobs, and the real meaning there is that the table id is not known. `LogoTabloIdOgrenme` reports `Bulundu` together with a Kanit, and `Cakisma` when a fixed id is not confirmed by the window. `LogoDenetimKaynagi.Damga` is probably better named after where the stamp comes from.

The new names say what each case means. `Yen` becomes `Eklendi`, `Doldurulan` becomes `EksikTamamlandi`, `KullaniciYok` becomes `KullaniciSecilmemis`, and `TabloIdYok` becomes `TabloIdBilinmiyor`. `Bulundu` becomes `Ogrenildi`, `Cakisma` becomes `Celiski`, and `Damga` becomes `Capiblock`. I am keeping the member order, so the underlying integer values do not move. That matters if any of these values is persisted or serialized by number, which still needs a look. If any are serialized by name, a rename would break old data, so I need to check that too. I am not adding aliases or [Obsolete] members. That would leave two names for the same meaning, which is exactly the confusion I am removing.

The renames reach into several places. `LogoExchangeWriter` uses the class to count completed versus updated rows. The `Calismalar` badge switches and the `LogoKurlar` switches (learning result, backfill blocker, audit source name) all match on these members. The localization keys stay as they are, so the text users see does not change. In the tests, the update test now expects `EksikTamamlandi` when nothing is overwritten. The preview theory now expects `KullaniciSecilmemis` and `TabloIdBilinmiyor`. The learning tests in both the Logo and service test suites now expect `Ogrenildi`. These tests should pin down that the classification logic itself is unchanged and only the names differ.